Mastery keeps building while the character is dead. The tracker counts time in the active form on every physics tick, even after the body has died, so a corpse keeps earning levels. Only a living body should gain mastery.

Right now `FixedUpdate` in the mastery tracker checks only whether the active form is unlocked. It then adds `Time.fixedDeltaTime` to `seconds[activeForm]` and turns each full `secondsPerLevel` into a level. Nothing looks at whether the body is alive. In a death like a gate's health drain killing the character, the component probably stays on the body, so the dead character keeps gaining mastery.

I'll get the `RoR2.HealthComponent` from the same GameObject the first time it's needed and keep it in a field, so there's no lookup on every tick. Then I'll add a condition to the early return: stop when `health` exists and `!health.alive`. If the object has no health component, the tracker should still work as it does now instead of stopping for good, which is why the check only applies when `health` is present. Because the lookup repeats while the field is null, a component added later still gets found. A test should kill Lee, for example through the gate-eight drain, then wait and check that `seconds` and `levels` don't change.